There is currently no way to build the 工资变动 approval-table record for a single employee from code. Tests, and callers such as the rule player that collect rows into a list, need to create that builder directly from a context, employee id, change date, execution date and change reason. Its output must then come out as one row of the employee's 06工资审批表数据信息. That row should be tagged 工资变动, and its columns should follow the same 单位名称…任职方案 layout the report already uses: the old and new post, grade, and wage amounts.

The Gongzibiandong class already has the fields it needs: context, emp_id, bdrq, zxrq, bdyy, the GWY-type and gwyfenleidt fields, and BuildOneData, which writes one employee's change row. What it lacks is a constructor that fills them. Without one, nothing outside the class can set it up the way the other 审批表 builders (Zhuanzheng, Xinluyong, Taogai, EmpDel) are probably set up, with the same five arguments. So I will add a public constructor taking Context, emp_id, bdrq, zxrq and bdyy. It stores them, sets bblx to "工资变动", and builds the fields NameValueCollection that maps each report caption to its storage column.

I am keeping the mapping as data in the constructor rather than hard-coding column names inside BuildOneData, because the base class probably resolves captions through fields. The exact column codes matter. The c00–c19 text columns, d00–d07 dates, n00–n03 numbers and a00–a07 amounts have to line up with what the report template expects. The "原" block uses c11–c14 and a00–a03, and the "现" block uses c15–c18 and a04–a07. 变动原因 goes to c07 and 执行时间 to d07. Because the captions use full-width parentheses, as in 原职务（岗位）, they must match the other builders exactly or lookups will miss. I still need to check BuildOneData and the base class to confirm they read these names.

The test should run BuildData for employee 104 and check the single stored row. It should have bblx "工资变动", c07 carrying the reason text, c11 and c15 as the old and new posts, and a00, a04 and a05 as the wage amounts. It should also cover the list mode. When SPBList is set, the row should go into the list, with a05 readable as a dictionary key, and the table should still hold exactly one row for that employee.